The match room's mod selection dialog and the mod icon row each keep their own hard-coded list of the eight match mods, in the same order. These can drift apart, so a mod that is offered might not be shown, or might appear in a different order. Both places should use one shared definition.

Today ModUtils.CreateModSprites loops over an inline array: Easy, NoFail, HalfTime, HardRock, SuddenDeath, DoubleTime, Hidden, Flashlight. It skips any mod not set in the flags and makes one icon for each of the rest, left to right. ModSelectDialog has a private static `choices` array with the same eight mods in the same order, and it builds its options from that. The two happen to match now, but nothing ties them together. Editing one would quietly change what the room offers without changing what it shows, or the reverse.

I'll add a single internal static readonly array, MatchMods, on ModUtils. The sprite helper will iterate it, and the dialog will use it in place of `choices`. I'm choosing ModUtils over the dialog as the home because the helper is a general utility and shouldn't depend on a screen class. The dialog's FreeModAllowed filtering for non-host free-mod players stays as it is. Since the array is readonly but still mutable, no caller may write to it. A test should check that both consumers produce mods in the same order for the same set of flags.